The admin API tests post signed requests in several inconsistent ways. Some test classes keep their own private helper that prefixes "api/" and signs the body, and others write out the full send-and-sign call inline every time. The copies can drift apart, and each new test class tends to grow yet another one. Test code should have one shared way to post a signed form to a named controller and get a typed response back. Tests then read as the endpoint name plus fields, and any change to signing or routing happens in one place.

Right now this test class has its own private static Post<T>(TestHost host, string controller, object fields). It calls host.Send<T>(HttpMethod.Post, "api/" + controller, TestHost.Signed(host, fields)). Every load-car test goes through it: the Car builder, the Send wrapper for LoadCarOfSendGood, and the assertions on LoadCarOfAddMain, LoadCarOfAddDetail, LoadCarOfQueryList, LoadCar, PickingLoadCar, SetLoadCarExpectSendTime and the rest. The local-express tests carry an identical private copy. The transfer and collect-box tests have no Post helper and spell out host.Send with HttpMethod.Post, the "api/" prefix and TestHost.Signed inline, including inside the scan and sign lambdas and the collect-box Scan helper.

The real problem is that the knowledge of how a signed admin call is built is spread across files. The route prefix, the HTTP method and the signing step sit in each of them. If signing needs a new field or the route changes, every copy has to be found and edited. Nothing enforces that they stay the same.

I'll put the shared behaviour on TestHost itself as an instance method, host.Post<T>(controller, fields). It does exactly what the private helper did: it prepends "api/", signs the fields with this host's session, and sends a POST. I prefer an instance method on the host over a shared static in a base test class. The signing already depends on the host, the call sites already hold a host, and the test classes don't share a base type I'd want to introduce just for this. In the same spirit, the local-express fixture setup shrinks to new TestHost().SignIn().Load("LocalExpressData.sql"), replacing its File.ReadAllText / Path.Combine / Execute sequence. That belongs to the same cleanup, but this file's Host keeps its own setup.

In this file the work is mechanical. I delete the private Post<T> and rewrite each call from Post<X>(host, "Name", fields) to host.Post<X>("Name", fields). The controller names stay bare, with no "api/" prefix, because the new method adds it. The local helper named Send(TestHost, Guid) stays. It is a domain wrapper that fills in the LoadCarOfSendGood fields, not a transport helper, and it simply calls host.Post now. I need to be careful about the name: TestHost also has a Send<T> instance method, but the local static takes a Guid and returns MellatecResponse, so calls like Send(host, car) still bind to the static. The other files need the same treatment, including lambdas such as the scan Func and empty bodies like new { }, which must still be signed and posted.

Edge cases are mostly about keeping behaviour identical. Anonymous bodies containing Guid, DateTime and nested arrays (the ItemList in WaitPackageList) must go through the same Signed path they used before. The response type parameter must still choose how the body is deserialized, because several tests deliberately read a specific response type as MellatecResponse to check ErrMsg or ErrCode. Requests made before SignIn aren't relevant here, since every fixture signs in first.

The test for this refactor is the existing suite itself, since no behaviour should change. Every load-car assertion must still hold: the route assignment, the error messages such as "已装车，无法操作" and "非等待派送状态，无法操作", the "300.255.119" code on a repeated PickingLoadCar, and the last-detail deletion message. After the edit I'll search the test project for any remaining HttpMethod.Post with TestHost.Signed, or any private Post<T>, to confirm no copy survives. Once nothing uses them, the HttpMethod and System.IO usings in these files probably go unused as well, and that is worth checking.